The Controls page of the settings menu gives a phone player no way to choose how to steer. It should offer two choices, on-screen arrow buttons or a joystick. Picking one switches the game to that scheme and brings the other choice back so the player can switch again. Without this, mobile players are stuck with a single control scheme.

Right now the settings setup builds the Controls submenu through Sub with ControllerSystem.State.SettingsControls, and nothing inside it lets a phone player pick a control scheme. The MobileHelper object under StaticAcrossScenes already offers SetControlsToButtons and SetControlsToJoystick, and the level's touch layer now has both arrows and a floating joystick. So what is missing is the wiring from two buttons on the Controls page to those methods. The MobileControlSelector behaviour probably handles showing one choice and hiding the other. It takes a _btnToActivate and a _buttonType, and its Toogle method runs on click.

I'll create BtnButtons and BtnJoystick with Btn, passing each one its helper method. Then I loop once over the pair, adding a selector to each button and setting its fields through Set. That way the two buttons can't end up wired unevenly. Each button points to the other as its _btnToActivate, so picking one gives the other back. The selector's Toogle goes on as a second onClick listener, after the helper call. The helper lookup assumes MobileHelper is already built by the time settings are built; the build order still needs a check. A test should click each button and confirm the helper switches scheme and the other button comes back active.